The model classes no longer build. Where a file imports both ServiceStudio.Model.Interfaces and the plugin-API or BridaNia namespaces, short names such as ICustomObject become ambiguous. AbstractObject's other partial parts also probably use per-instance state that nothing declares. The model layer must compile again and resolve these names to the Model.Interfaces types, with no change in behaviour.

AbstractObject imports several namespaces (BridaNia.Model, ServiceStudio.Common.Observability and others), and it also lives inside ServiceStudio.Model. An unqualified ICustomObject can therefore bind to more than one interface. I want every such name to resolve to ServiceStudio.Model.Interfaces. One option is to fully qualify each use, but that is noisy and spread across many WebWidgets and ESpace files. Another is to drop a using directive, but that would break the other names those files need. A file-level alias such as `using ICustomObject = ServiceStudio.Model.Interfaces.ICustomObject;` settles it at the top of each file. I apply the same alias pattern to IWidget, IIfWidget, IPlaceholderWidget, IInputParameter and IWebBlockInstanceWidget wherever they clash.

The partial AbstractObject also probably needs backing fields that its other parts read. These are a reference-element depth that starts at -1, meaning not yet computed, and nullable bools caching whether the object sits inside a simple query, a data set, a parent that skips validation, or client-side code. It also needs a replacement object. With null as the "unknown" state, the first access computes the value. I still need to check where these caches are reset when an object is moved or re-parented. Compilation is the main check. A test should also confirm that the cached answers are recomputed after a parent change.